When I type a whole-second time such as 00:00:02 into a section row's begin box, it should be accepted as 2 seconds. Today only entries with a fraction are reliably taken, which forces users to type a needless ".000".

The existing test types "00:00:04.500" into the end box of row 1. It then moves focus to that row's begin box, which commits the edit. The log records "time 1 3999-4000", and the boxes show 00:00:03.999 and 00:00:04.000, so the end is held at 4000 and the begin sits just below it. Every time the test enters carries milliseconds. Nothing pins down what happens when the fraction is left off, and I suspect the time parser only handles the h:mm:ss.fff form. I still need to look at the parsing code to confirm where a bare hh:mm:ss goes wrong.

I'd rather make the parser treat the fraction as optional than pad the text before parsing, so every time box gets the same rule. I'll extend this test instead of writing a new one: while the form is still open, set the begin box to "00:00:02" and move focus to txtEnd to commit it. The test should then show a second log entry, "time 1 2000-4000", which proves the whole seconds become 2000 ms and the end stays at 4000. The shown texts are captured before this step, so that assertion stays the same.